Across the app's UI code, fully qualified names are spelled out where a short one would do: generic collections, Action, Path, UiKit, TemplatedControl, CallLogic, and explicit type arguments on the Res helper. This clutters the code and makes lines hard to read. The code should read cleanly, with no change in behavior.

In ReleasesPage the field `releases` is typed `System.Collections.Generic.List<Release>?`. The empty fallback for `r.Cards` also spells out `System.Collections.Generic.List<Release.ReleaseCard>`. Neither qualification does any work if the namespace is already imported. That may come from implicit usings or a using directive at the top of the file, which I need to check. The same noise shows up elsewhere. ChannelView writes `System.Action`, `Ui.UiKit` and the full `Avalonia.Controls.Primitives.TemplatedControl`, and passes explicit `<Border>`, `<TextBlock>` and `<ProgressBar>` arguments to `Res`, which inference can supply. UploadQueue and the attachment code write `System.IO.Path`, and one place writes `Evlevel.Core.CallLogic`.

The fix is just to shorten these names. Adding aliases would only be another layer. The risk is ambiguity. Plain `Path` could clash with Avalonia's `Path` shape in files that import Avalonia.Controls.Shapes. `List` and `Action` need the right usings, and `TemplatedControl` needs Avalonia.Controls.Primitives imported in ChannelView. Dropping the type argument on `Res` only works if it is generic on the receiver. A clean build with no new warnings is the real test, and existing UI behavior should not change.